The VR plugin code has accumulated noise that makes it harder to read and maintain. Enum command IDs are compared through Convert.ToInt32 calls. Locals are set to null and then overwritten right away. Variables are declared before they are needed. The owner-draw handler of the controller dialog names a list box entry "treeNode". The same pattern shows up in the help-path lookup and the culture helper. I want these spots tidied so the code reads plainly. Behaviour must stay exactly as it is, including which commands stay enabled when no document is open.

The command-enable check in Application compares command.ID against Vive.Command values through Convert.ToInt32. Any command with an ID below VR_Settings or above StartVRWin, other than VR_Help, is disabled when there is no ActiveDocument. A plain (int) cast yields the same integer for an int-backed enum and matches the casts used elsewhere, such as in CreateRibbonGroup. I will keep the comparison operators and bounds exactly as they are, because that range test is the behaviour I must not disturb. If the enum's underlying type is not int, the cast still gives the same values for members in range, but I should check the declaration.

Several locals are pure noise. In the icon lookup, icon and largeIcon are declared as null and then assigned null again before the switch. I can drop the second assignment, since the declarations already set them to null. In CreateRibbonGroup, ribbonGroup is declared null and then assigned on the next line, so it can be initialised at its declaration. In DialogForController's DrawItem handler, the entry is called treeNode even though it comes from listBox.Items and is cast to CommandListItem. I will rename it to item and change only the name. The brush logic stays the same: Black by default, White when selected, Red when Disable is set.

The same cleanup applies in the help-path helper, where the intermediates collapse into productName, setupPath and an int version. It also applies in CultureLock, where culture is initialised directly from the clone. No test should change outcome. Worth pinning down: with no active document, VR_Settings, StartVRWin and VR_Help are still enabled and IDs outside the range are disabled. The help registry path still formats as the product name followed by the major version.